The window-title truncation logic for the ribbon uses `((object)Ribbon.Title).ToString()` in three places. That form is noisy and hard to read, and it looks like it means something special when it does not. I want the title handling to read naturally, with the same truncation behaviour, so the code is easier to maintain.

The method sets `Ribbon.Title` and then reads it back three times. It copies it into `strTitle`, compares its length against `dWidth / (this.FontSize / 2.0) + 1`, and cuts it with `Substring(0, nLen)` before adding "...". Each read casts to `object` before calling `ToString()`. `ToString` is virtual, so the cast does not change which override runs. The call dispatches to the runtime type either way, and the cast only adds noise. I am dropping the casts and calling `Ribbon.Title.ToString()` directly.

The cast does not guard against null, since a null title would throw in both forms, so the behaviour stays the same. I could cache the string once and reuse `strTitle` for the length check and the substring. That is a slightly bigger edit, though, because `strTitle` gets reassigned in the branches. I will keep this a pure readability cleanup. No other code needs changing. A quick check that a long title still truncates to `nLen` characters plus "..." and a short one stays whole is enough to confirm nothing changed.